When the server returns a page of wallet items, the wallet screen does not refresh unless the reply happens to be empty. Players see stale goods, page number and totals after paging or reopening the wallet. Every reply should refresh the view with the updated contents.

The handler for the wallet goods reply stores the total goods count and current page into m_sWallet[pkt.btWallet]. It then fires EvnOnUpdateAllItems only when pkt.nCount is zero. A comment says a reply with items leaves the screen update to other code. That assumption is what breaks things: a non-empty page fills m_vGoods, but nobody tells the listener, so the UI keeps showing the old list, page and total. I want to drop the nCount condition and invoke the event whenever a subscriber exists, passing m_vGoods, m_nCurPage and m_nTotalGoodsNum.

I still need to check that no other path also redraws on non-empty replies, because that would now cause a double refresh, and remove it if so. The null check on the event stays. The empty reply case behaves as before. A test should send a reply with several items and assert the event fires once with the filled list and the right page and total. A second test should confirm an empty reply still fires it.